The operator doc comments on PixColor are written as single-line summaries, which breaks with the multi-line summary style used elsewhere in the project. They should be reformatted to match that convention so the documentation reads consistently and style checks or reviewers stop flagging them.

The two multiplication operators on PixColor, the colour-by-colour tint and the colour-by-float scale, each carry a summary comment written on a single line with the tags inline. The preferred form puts the opening tag, the text and the closing tag on separate lines. This is purely a formatting mismatch. The operators' bodies, the rounding in the scale overload and the divide-by-255 in the tint overload stay exactly as they are, and so do the comment texts.

I am only reflowing the comment layout and not rewording anything, so the generated XML documentation content stays the same. Other files are being brought in line as well, so I probably need to check the remaining members of this struct for the same single-line pattern too. Nothing changes in behaviour, so no test needs adding. At most, a build with documentation output enabled should confirm the comments are still well-formed XML.